The paging method ListDataByPage declares its DataSet at the top of the method and assigns it only much later. This makes the method noisier than it needs to be. As part of a wider cleanup of redundant temporaries in the BLL and DAL, declare it where it is first assigned. Behaviour must not change.

Right now ListDataByPage declares `DataSet ds;` before it builds the SqlParameter array for the page size, page index and the two output values. It then assigns `ds` from SqlHelper.ExecuteDataset calling "proc_WenKu_GetRecordByPage", and only after that reads pageCount and recordCount from parameters[2] and parameters[3]. Nothing touches `ds` between the declaration and that assignment, so the early declaration is dead weight. I can fold it into the assignment. The call order stays exactly the same: the stored procedure runs first, and then the out values are read through Convert.ToInt32. That matters because output parameters only have values after execution.

The same cleanup is going into the DAL base class. There, redundant locals and the throwaway `new DataSet()` instances go away, and int.Parse(len.ToString()) becomes Convert.ToInt32. This method is deliberately left structurally unchanged. No test is really needed beyond confirming that paging still returns the same rows and counts.